Versionable2 declares its own CreatedAt and ModifiedAt, which hide the base class's properties of the same names. A timestamp written through a base-typed reference is not seen through Versionable2, and the reverse. Both views should share one value, keep the display formatting, and keep the 1753-01-01 default.

Right now Versionable2 has auto-properties CreatedAt and ModifiedAt, each initialised to new DateTime(1753, 1, 1). Its base class has members with the same names, so these quietly hide them and keep separate backing storage. Code that handles the object as the base type reads and writes one pair of fields. Code that uses Versionable2 uses another pair. The two can drift apart, and the base copies probably never get the 1753 default at all. The 1753 date is probably there because it is the lowest SQL datetime.

I'll keep the Display and DisplayFormat attributes on Versionable2, since views and forms probably depend on them. I'll mark the properties new so the hiding is deliberate, and have each one forward its getter and setter to base. That leaves a single store. An auto-property initializer would only set the hiding field, so the defaults move into a protected constructor that assigns both properties. Overriding would be cleaner, but that needs the base members to be virtual, which I still have to check. A test should set CreatedAt through a base-typed reference and read it through Versionable2, and the reverse, for ModifiedAt too. It should also check that a new instance reports 1753-01-01 through both views.